In the parameter list of the component builder, filtering fails or behaves wrongly for double parameters that have no description. A parameter with a null description should just be matched on its name. The filter should keep working instead of tripping over the missing text.

The filter predicate handles a `ParameterListDoubleParameterVM` by returning `this.Filter.IsMatch(parameter.Name) || this.Filter.IsMatch(parameter.Description)`. The comment even notes that Description may be null and is handed to `IsMatch` as-is. `Filter` is probably a `Regex`, and its `IsMatch` throws on a null input. So whenever the name does not match and the description is null, filtering the list probably blows up rather than returning false. The short-circuit only spares the items whose names already match.

I could have turned null into an empty string before matching. That would still let a pattern that matches empty input (an empty or anchored-empty filter, for example) accept every description-less item. I would rather treat a missing description as "no match" and only call `IsMatch` when it is non-null. The comment needs to say that too.

Other item types still throw `NotSupportedException`, unchanged. A test should take a double parameter with a null description and check three cases: a non-matching name gives false without throwing, a matching name gives true, and a non-null description still matches.